On Android 13 and later, turning notifications on in the game never asks the player for the system notification permission, so notifications stay silent even though the game shows them as on. Enabling notifications should request that permission. Turning them off should not touch Android at all.

Today `DataManager.RegisterForNotifications` only sets `notificationsOn = true`, so the OS is never asked for POST_NOTIFICATIONS. That method looks like the common path for both the settings toggle and the other flow that turns notifications on after closing a menu. So I'll call `Permission.RequestUserPermission("android.permission.POST_NOTIFICATIONS")` there, which needs `using UnityEngine.Android`. Adding the request to each button handler instead would duplicate it and risk missing an entry point. The other test that turns notifications on should then find that request among the recorded Android calls.

In the settings toggle test, I want the permission request to be the last Android call right after enabling. Then a second click, which turns notifications off, must leave the call count unchanged. To keep that count clean, I set the fake `hasVibrator` answer to false at the start of the test. That probably keeps the vibration toggle from adding device calls of its own.